In GiftXDPanel, the enable and disable handlers store the SpecialRole component in a local variable that is also named SpecialRole. That makes it hard to tell which uses mean the type and which mean the instance. Rename the local to normal camelCase. The HideAndShow start and cancel behaviour must stay exactly as it is.

Today the enable path gets the SpecialRole component from roleObj. If the component exists and HideAndShow is not already being invoked, it starts HideAndShow repeating at 3.33 seconds. The disable path cancels the invoke when it is running. Both store the component in a local named SpecialRole, the same as its type. C# accepts that, but every later line is ambiguous to a reader: the null check, IsInvoking, InvokeRepeating and CancelInvoke could each look like a static call on the type. I'll rename the local to specialRole in both methods and leave the logic, the string "HideAndShow" and the timing values untouched.

This is part of a wider naming cleanup. GiftXEPanel's GiftXDPanel reference becomes xdCom, and single-letter or shadowing locals elsewhere get descriptive names too. Since the rename is behaviour-neutral, a successful compile is the main check. A manual check that enabling the panel twice still runs only one HideAndShow cycle, and that disabling the panel stops it, would cover the rest.